Two problems with saved views. A view saved with no folder ticked does not show the Desktop links when it is opened, even though the full scan treats an empty folder list as the Desktop. Opening such a view again, or switching back to the Desktop view, must still list each link once, with no duplicates. Second, when the user edits or deletes the current view in the views dialog and closes it, the main window keeps showing the old view. It should show the view that is current once the dialog closes, with its new name and sort order.

The cache load in frmMain takes its folder list straight from ModLinks.CurrentView.Folders. When that string is empty it probably scans nothing, so a view with no folder ticked shows an empty list. Proc_GetAllLinks reads an empty list as Search_In 0, the Desktop, so the two paths disagree. I will read an empty Folders as "0" at the start of the load, the same way Proc_GetAllLinks does. I could instead rewrite the empty value when the view is saved. But views already stored with an empty list would stay broken, so the load is the better place.

The other problem is in the dialog path. After frmChainer.ShowDialog returns, nothing reloads the view, yet the dialog can rename the current view, change its sort, or delete views so that LastIndex moves. I will re-read the view that LastIndex names with GetCurrentViewByIndex, clear FirstUpdate and call ThreadLoadcache. The dialog could instead reach back into the main form. Reloading after the dialog closes keeps the dialog unaware of the main form and covers every edit at once.

In the test, the view "Mine" at slot 5 now saves an empty folder string instead of "7". The earlier assertions only list view names, so they should not depend on the folder value. Then the test opens menu item 5 twice and item 0 once. After each load it checks that only "Notes" appears. That pins down both the Desktop fallback and that reopening the view adds no duplicate link.

For the dialog, after the delete the test selects index 1, the current view "Desktop & Start menu", which LastIndex now points to as 1. It renames the view to "Both", sets the sort to DateCreated, then saves and closes. After the load finishes, the test asserts that the link label reads "> Both" and that CurrentView.SortBy is 2. That confirms the window reloads the edited view from the settings and does not keep the stale copy in memory.